In the multi-battle result screen, when one result in the list lacks a leader on either side, its panel is skipped, and every later panel shows the wrong result and plays the wrong voices. The zoom read from basescale.txt also breaks on machines whose locale uses a comma as the decimal separator. Each panel should always show its own result, and the zoom should read the same on every locale.

activePanel only receives panels whose result has both leaders set, but the display loop and the voice loop both index resultData.results with the activePanel index i. The existing comments admit this only lines up when no earlier result was skipped. Once a result is skipped, every later active panel reads the result one or more slots too early. The voice loop has the same offset, so the audio goes wrong too. The panels list lines up with results, so I can find each panel's real result from its position there, via panels.IndexOf(activePanel[i]). A second list of indices kept next to activePanel would also work, but it is more state to keep in sync, and the list is small enough that IndexOf costs nothing. In the first loop I keep the existing i < results.Count guard as it is. The mapped index should be within range wherever a panel was activated from a result. A test should skip a middle result and check that the later panels show and voice their own results.

basescale.text goes through float.Parse with the current culture. A value such as "1.5" fails or misreads where the decimal separator is a comma. Passing CultureInfo.InvariantCulture makes the text file read the same everywhere. The clamp to 0.5–4.0 stays unchanged.